In CommonTools, a couple of helpers store a result in a local variable only to return it on the next line. This is noise that makes the small utility class harder to scan. The code should be tidied so those helpers return their results directly, with no change in what they return.

The GB2312-to-Big5 conversion helper builds the converted bytes, decodes them with big5.GetString into a local gbstr, and then returns that local. LanguageEnumToContentString does the same thing: it calls PackageFactory.GetContentByID on the enum's integer value turned into a string, puts the result in contentString, and returns it. Neither local is read anywhere else or used for debugging, so each is just an extra name. I will return the expressions directly. Behaviour stays exactly the same. Characters with no Big5 mapping still come out as the encoding's replacement character, and the content lookup still uses the enum's numeric ID as a string.

I am keeping the conversion steps themselves. The intermediate byte arrays still help readability. This is part of a wider tidy-up that also drops now-unneeded casts in the sleep timeout settings. No new test is needed beyond making sure the existing conversion and lookup results match what they were before.